The license command test fixture builds its own temporary folder. It copies the test binaries into an app subfolder, adds the built tools and language files, and saves and restores the machine-wide BaseURLs registry value by hand. The loader fixture does much the same work in its own way. Because of this, the folder layout and the cleanup differ between the two fixtures and can drift apart. I want both fixtures to build the same add-in folder with the two built tools and to restore registry values the same way. The license command should then run from that shared folder.

Today LicenseCommandPlace makes a "liccmd_" folder under the temp path with an "app" subfolder. It copies every .dll, .exe and .config from the test bin into that subfolder, skipping files that start with "xunit", and then calls CopyBuiltTools to add Tools and Languages. In the same way, it reads the old HKLM BaseURLs in a field initializer and writes the server URL through LoaderPlace.WriteValue. Dispose writes the old value back, stops the server and deletes the folder, ignoring any error. LoaderPlace repeats the built-tool copying and registry bookkeeping with its own fields.

I move this into shared fixtures, which the loader fixture's header comment names as TestPlaces.vb. Root becomes MakeAddinFolder(FREE_TOOL_DLL, LICENSED_TOOL_DLL), and the registry is handled by a RegistryPlaces instance with SetValue and Dispose. With that, both fixtures get one folder layout and one restore path. I drop AppPath, so LicenseCommand.exe is expected directly in Root. I still need to check that MakeAddinFolder really puts the executable, its libraries, the config and the Languages files there. The old "xunit" filter also has to be kept there, or LicenseCommand would probably pick up test runner files. Cleanup becomes RemoveFolder(Root). I want that helper to tolerate a locked or missing folder, as the old empty Catch did.

There are a few edge cases. If BaseURLs did not exist before, RegistryPlaces must remove it on Dispose instead of writing Nothing. I also need to check how LoaderPlace.WriteValue handled that case. Dispose restores the registry before stopping the server, as the old code did. I keep the "home" folder under Root, since LicenseCommand probably still uses it. Once both fixtures stop calling LoaderPlace.WriteValue, it may have no callers left and should be looked at. The Microsoft.Win32 import is no longer needed here. FREE_TOOL_DLL and LICENSED_TOOL_DLL now have to come from the shared file, because the old TestTools module is gone.

The tests should check three things. After Dispose, HKLM BaseURLs matches what was there before, or is absent if it was absent. The temporary folder is gone. While the fixture is alive, LicenseCommand("…") finds the executable in Root and sees both built tools.